The font and totals setup in this accounting report class wraps plain integer literals in redundant (int) casts inside the object arrays passed to Tabl. The casts add noise and make the initialisation harder to read and maintain. The wanted outcome is cleaner source whose behaviour is unchanged: the same values, still boxed as int.

Right now the font, font1 and font2 fields, in both places where they are set up, are built by passing Tabl an object array holding a font name ("Verdana" or "Courier New") followed by (int)12 or (int)10 and (int)0. The first element of the SumyC array is also (int)0, followed by decimal.Zero entries. An integer literal such as 12 or 0 already has type int in C#, so each cast does nothing. Boxed into object[], the element is a System.Int32 whether or not the cast is there.

I'll drop the casts and leave the literals bare. I won't switch to constants or typed structures, since the aim is only readability. The thing to watch is type. SumyC is indexed by position and mixes an int with decimals, so the leading 0 must stay int and the others decimal.Zero. Writing 0m or 0L there would change the boxed type, so I'm careful not to. A test should check that the Tabl results for the fonts and SumyC still hold Int32 values at the same positions. Other files with the same pattern probably need the same cleanup.